The level editor identifies brick kinds and NPC shapes with bare integers. 0 through 6 stand for default, up, down, left, right, hidden and moving bricks, and -1 means the eraser. 0 through 2 pick the rectangle, circle or "MCircle" NPC and end marker. These numbers are repeated across the loading code, the save code and the editor canvas buttons, and only loose comments explain them. That makes the code hard to read and easy to break when a brick type is added or reordered. Every place should refer to these kinds by name, while saved level data and editor behaviour stay exactly as they are now.

Right now the brick-rendering switch in `LevelEditor` branches on literal `case 0:` through `case 6:`. Each branch instantiates from `BricksDefault`, `BricksUp`, `BricksDown`, `BricksLeft`, `BricksRight`, `BricksHide` or `BricksMove` and then calls `SetType` with the same literal again. `CreateNpc` and the end-marker creation compare `npcId` against 0, 1 and 2 to choose between the Rect, Circle and MCircle prefabs. The save path checks `type == 2` to decide that a brick's `EndY` becomes `ViewportDown`. In `LevelEditorCanvas`, each button handler passes its own literal to `SetTypeValue`, and the eraser passes -1. The only record of what each number means is the Chinese comment above each case.

The problem is not a wrong value today. The mapping exists only by convention and is written out independently in at least two files. If someone edits one switch arm or one button handler with the wrong digit, nothing catches it. I want one authoritative definition: a `BrickType` enum with `Default`, `Up`, `Down`, `Left`, `Right`, `Hide`, `Move` and `Eraser`, and an `NpcType` enum with `RECT`, `CIRCLE` and `MCIRCLE`. Their underlying values have to match the current literals exactly: 0–6, -1 for the eraser, and 0–2 for the NPC shapes. I still need to confirm where these enums live, or add them, and check their numbering carefully, because everything depends on it.

I'm keeping the enums cast to `int` at each use instead of changing `SetType`, `SetTypeValue`, `GetBrickType` and the `Type` variable to the enum type. The type value probably round-trips through the level data as a plain number, since the surrounding code reads fields like `endY` and `color` out of `key`. The brick components also store it as an int. Switching the signatures would spread into `EditBrick`, the current-brick holder and the serialization, which is a bigger change than a readability pass needs. A cast of an enum member is a compile-time constant, so `case (int)BrickType.Up:` is still a valid switch label.

`NpcID` does two jobs. It is compared against `NpcType` when choosing the NPC and end prefabs. It is also used directly as an index into `BricksDefault[NpcID]` and the other prefab arrays. I'm leaving the indexing alone, since it is an array position and not a named kind. The Move button hard-codes `int NpcID = 0`, and I'm leaving that as it is too. Only the comparisons and the type literals get names.

The eraser value is the one edge case that stands out. It is negative and never reaches the render switch, but `Eraser` must still be -1 so that whatever checks the current brick's type value keeps recognising it. Any other code that compares against these literals, such as `EditBrick` itself or runtime gameplay scripts, probably does the same thing and still needs a look. Otherwise the named and numeric forms end up living side by side.

Behaviour should be identical afterwards, so a test should pin down the equivalence. Loading a level that contains one brick of each type and each NPC shape should create the same prefabs as before. Saving it back should produce the same numeric type values. A down brick should still get `ViewportDown` as its end Y. A small check that the enum values equal 0–6, -1 and 0–2 would catch a reordering later.